The workflow-object code has to reach into DataRowMobile's private `_parentTable` field by reflection to find out which columns the search row carries. It needs this to tell a cell that is null from a column that does not exist. The approach is brittle. If the field is renamed, or trimmed or linked away in a mobile build, the lookup quietly returns null, search values vanish and search XML is not built. The row should expose its table openly so callers can rely on it.

Right now this class keeps a static FieldInfo for `_parentTable` on DataRowMobile. A FindTable helper calls GetValue on it and casts the result to DataTableMobile. Three places depend on it. The first builds the "tokens" dataset from the search row's columns when regenerating the search XML. The other two are in element lookup: one checks `_searchData` and the other `GetSearchData()`, each testing HasColumn before indexing. If reflection fails, every one of these falls through silently. The XML is not built, and lookups return null as though the column were missing. Nothing points to the reason.

The clean fix is a public read-only property on DataRowMobile that returns its parent table. The other file gains `Table => _parentTable`. With that in place I replace each FindTable(search) call with search.Table. Then I can delete both the helper and the FieldInfo. The System.Reflection import may become unused here, and that still needs a look. I choose this over keeping reflection with a fallback, because the row class is our own code and hiding its table gains nothing. I also choose it over having callers reconstruct the columns from Cells, since Cells alone cannot tell a null value from an absent column, and that distinction is the whole point.

The null handling stays as it is. A row with no parent table still yields null, the pattern match and the `?.HasColumn(...) == true` checks still reject it, and the behaviour of those branches does not change. A test should build a row inside a DataTableMobile and confirm the following: a column whose value is null returns null, a name that is not a column also returns null through the same path, and the search XML comes out with the table's columns.